The helix-angle and hand-of-helix checks in the NGW planetary gear train and involute spline 3D modeling code must refer unambiguously to the shared StraightLeftRight enum. The parameter models now type their direction fields with it, and the checks have to compile and compare against that same type.

The validation throws an ArgumentException in two cases. One is when Parameters.Beta is greater than 0 while Direction1 is Straight. The other is when Methods.CheckIfEquals(Parameters.Beta, 0) holds while Direction1 is not Straight. Both checks name the enum as plain Enumerations.StraightLeftRight. The parameter models, such as NgwPlanetaryGearTrainParameters, now hold their direction as a StraightLeftRight field and import Ixritra.Client.Global.Enumerations. From inside the Ixritra.Client.ThreeD namespaces, the short name Enumerations probably no longer resolves to that namespace, or resolves ambiguously. The comparison then fails to build, or is made against a different type.

The smallest fix is to write Global.Enumerations.StraightLeftRight at each comparison. Inside Ixritra.Client, Global resolves to Ixritra.Client.Global. A using directive would be the other option, but it could clash with other names in these files, and the qualified name reads clearly at the point of use. The involute spline checks, which collect messages into errors, need the same edit. Other ThreeD modules that still use the short name still need a look. A test should pin down both failure cases and confirm that a matching pair passes.